The purchase form's tax summation no longer builds against the current CFDI 3.3 catalog in the LandaNia library: its c_Impuesto members for VAT and excise tax are now named in mixed case. The VAT and IEPS totals should again be computed from line taxes, unchanged.

Inside the per-item loop, this form adds to impuestoIva every tax whose Impuesto equals LandaNia.Cfdi.v33.c_Impuesto.IVA, and to impuestoIeps every tax equal to c_Impuesto.IEPS. IEPS is summed apart from IVA so each keeps its own editor, and other tax types count toward neither total. The catalog enum now exposes these members as Iva and Ieps, so the all-caps references no longer resolve. The related purchase code is being moved to c_Impuesto.Iva and c_Impuesto.Ieps as well.

The fix is to point both filters at the new member names and leave the Where/Sum logic alone. I want nothing in the math to shift, and "any other kind counts in neither" must still hold. It is worth checking that Iva and Ieps carry the same underlying values as the old members, since stored taxes are compared against them. A test should pin down that a line with one IVA tax, one IEPS tax and one tax of another type yields exactly the IVA and IEPS sums.